Several identifiers in the addon and catalogue code are misspelled, so people have to type the typos to use them. The proxy login form exposes a public property spelled "Rememeber", and tests and callers must use that name too. Other names are also wrong: a credentials attempt counter, a transformation variable, an additional-files variable, and a vague local name for the login form. I want these names spelled correctly and made clear everywhere they are used, with no change in behaviour, so the code is easier to read and search.

Today `GetCredentialsForRealm` follows one rule. If the source address matches the saved `ProxyAddress`, both saved username and password are non-empty, and the counter `credenatialsAttemptFromSettings` is still 0, it bumps the counter and answers the callback with the saved credentials. Otherwise it opens `ProxyLoginForm` in a local called `proc`. On OK, if `proc.Rememeber` is set, it saves the entered values to settings, then completes the callback with them. None of that logic is wrong. The trouble is purely the names: "credenatials" and "Rememeber" are typos, and `proc` reads like a process, not a form.

I'll rename the field to `credentialsAttemptFromSettings` and the local to `form`. The public property becomes `Remember`, which matches its backing checkbox `chbRemember`. Since `Remember` is a public member of the form, every reference has to move with it. That includes the test in `CoreCommandsTests` that concatenates `form.Rememeber` into its assertion. The other addon class declares its own copy of the misspelled counter, so I'll fix it the same way. I'll also clean up `transforamtion` and `addtitonalFiles` there while I'm at it. I'm not adding a forwarding alias for the old property name, since that would keep the typo alive. I should still search the rest of the solution for any remaining use of `Rememeber`, because those would no longer compile.

Each rename is local and mechanical, so the counter check, the settings writes and the callback arguments stay exactly as they are. The existing form test is the check. It should still expect "jnovak s3cret True" from username, password and the renamed property, which proves the property returns the checkbox state under its new name. A clean build confirms nothing else still refers to the old names.